Mode checks across the project compare against enum names that disagree and mostly don't exist, such as MODEPLAY.PVE, PlayMode.Offline, PlayMode.OFFLINE, LOGINMODE.OFFLINE, LOGINMODE.LOGIN and GAMEMODE.DEFAULT. The code needs one consistent set of play, login and game-mode names so it compiles and AI and guest behaviour stays correct.

In this AI controller, Awake turns the object off unless Master.general.playMode equals MODEPLAY.PVE. Start marks the competitor side as already sent and calls RandomLevelAI when loginMode is LOGINMODE.OFFLINE. Other scripts ask the same questions with other spellings: PlayMode.Offline, PlayMode.OFFLINE, PLAYMODE.PLAYWITHBOT, LOGINMODE.LOGIN, LOGINMODE.LOGINFB. The fix is one shared enums file that defines PLAYMODE (PLAYWITHFRIEND, PLAYWITHRANDOM, AI), LOGINMODE (GUEST, FACEBOOK) and GAMEMODE (NORMAL, NOEL), with every caller moved onto it. I could add aliases for the old names instead, but that keeps several spellings for one concept.

Here PVE becomes PLAYMODE.AI, and OFFLINE login becomes GUEST, since a guest is the only non-Facebook login. I need to check whether a guest is really the case where the AI level should be random. Compilation should catch any leftover old name. The RandomRate test only covers Master's weighted and percentage random, not these checks.